The block model's grid dimensions come out one short on every axis. When the number of blocks is derived from the minimum and maximum block centroids, only the distance between them is counted, so the block that holds the minimum centroid itself is lost. A model spanning centroids 0 to 10 at block size 10 reports one block instead of two, which truncates extents and misplaces data.

Inside the local function update_number_of_blocks, the span between min_centroid and max_centroid is projected onto VectorI, VectorJ and VectorK with dot products. Each projection is divided by MinBlockSizeI, MinBlockSizeJ or MinBlockSizeK and rounded half away from zero. That quotient counts the gaps between centroids, not the blocks. With N blocks along an axis there are N−1 steps between the first and last centroid, so the result is always one too low. When min and max centroids coincide, an axis reports zero blocks even though one block exists.

The fix is to add one after the rounding on each of the three axes. That keeps the midpoint rounding, which absorbs floating-point noise in the projected span. Adding the one before rounding, or switching to a ceiling, would change how fractional spans behave. I will also extend the comment above the function to say that the min centroid's own block is included. The zero-block-size case still produces an infinite or NaN quotient before the int cast, and adding one does not change that. Callers that already compensated with +1 probably exist and need a look so they do not double count.

Tests should pin these down: a single-centroid span gives 1 per axis, a span of exactly k block sizes gives k+1, and a 2.5-block span rounds to 3 and then gives 4.